Several methods on `Enemy` still use placeholder local names such as `num`, `num1`, `index1`, `flag`, `vector3`, `vector3_1`, `b`, `num3` and `component`. These cover voxel partition updates, entangling and unentangling, turning toward and picking up weapons, choosing a weapon to pick up, and setting an enemy on fire or poisoned. The names make the code hard to read and review, because a reader has to trace each value to learn what it holds. Please give these locals names that say what they mean. Behaviour must stay exactly the same, including sounds, network packets, timings and scoring.

The methods compute meaningful values and then store them under names that say nothing. In `Entangle`, `num1` is the fixed count of spears (5). `index1` counts how many spear positions have been collected so far, and `vector3Array` holds those positions. In both `Entangle` and `UnEntangle`, `flag` only makes sure the start or end sound plays once. In the weapon-choosing method, `index1` counts the distinct weapons written into `Enemy.foundWeapons`, `num1` is the lowest score so far, `b` is the horizontal distance, and `num3` is the candidate's score. In `SetOnFire` and the poison counterpart, `flag` marks an arena enemy whose damage multiplier is zero. The comments around this code already explain each value in prose, which shows the names are failing to do that job.

I plan to rename in place rather than restructure anything. I could pull the duplicated fire and poison spawning into one helper, or the scoring into its own method. But that would mix behavioural risk into what should be a review anyone can check line by line. So each new name replaces exactly one old local, with the same type and scope. The new names are `numSpears`, `numSpearPositions`, `spearPositions`, `playedStartSound`, `playedEndSound`, `toWeapon`, `weaponPosition`, `ownPosition`, `inverseLength`, `handHoldPosition`, `handHeightDifference`, `numFoundWeapons`, `bestScore`, `alreadyScored`, `horizontalDistance`, `score`, `fireImmuneInArena`, `poisonImmuneInArena`, `elementFire` and `elementPoison`. In `UpdateSpatialPartitioningForVoxelElements`, `num` becomes `numElements`.

I leave alone the names that already read well enough or only serve as loop counters: `index2`, `index3`, `index4`, `length`, `localPosition`, `y` and `transform`. `num2` in the scoring method is a constant zero folded into the score. I leave it as is, because naming it would suggest a meaning it doesn't carry yet. `Enemy.weaponToEnemy` is a static field rather than a local, so it is out of scope even though its name reads backwards.

The main edge cases are collisions and coroutines. In the pickup method that uses `yield return`, the locals become fields of the generated state machine. Renaming them is harmless, but each new name must not clash with other locals in the same iterator, and `handHeightDifference` and `handHoldPosition` don't. In the weapon-choosing method, `score` and `bestScore` must not shadow any `Enemy` member; they are accessed without `this.` there, so I need to check that. The same check applies to `numSpears` and `spearPositions` against the `entangleSpears` field. The spear array is still sized from `numSpears` and the second loop is bounded by it, so both loops stay tied to the same count. `entangleSpears` is still allocated with the literal 5 when it is null, and I keep that unchanged.

Nothing outside these methods should need to change, because every renamed identifier is a local. No public member, serialized field or network payload is touched. The packet bytes (1, 0, 2) and message id 26 stay literally the same. Other partial files of `Enemy` can't refer to these locals, so I don't expect any knock-on edits.

A test should pin down that behaviour is identical. Entangling still produces five spears and plays the start sound once, with `Enemy.FirstEntangle` cleared after the first time. Unentangling plays the end sound once and flags every non-null spear for removal. Weapon selection still picks the lowest score of horizontal distance plus three times height, skips duplicate colliders, and stops at 100 distinct weapons. Fire and poison still use the reduced duration and large-part-only spawning for zero-multiplier arena enemies. In practice, a clean compile plus a run of the existing enemy scenarios should confirm it, since the compiled logic ought to be unchanged.